Autopilot commands can't be sent through the connector. Calling CallEvent with the autopilot-on or autopilot-off entry does nothing in the sim, because only sim rate, minus and plus reach it. Users want to engage and disengage the autopilot the same way they change sim rate.

MapEvents currently maps only three client events to sim events: KEY_SIM_RATE to "SIM_RATE", KEY_MINUS to "MINUS", and KEY_PLUS to "PLUS". A comment there says the autopilot entries have no sim event and cannot be transmitted. So KEY_AUTOPILOT_ON and KEY_AUTOPILOT_OFF exist in EVENTS, but nothing binds them. CallEvent with either one sends an event the sim does not recognise. The fix is to map them to "AUTOPILOT_ON" and "AUTOPILOT_OFF" alongside the others and drop the outdated comment. CallEvent itself probably needs no change, since it should already send whatever enum value it is handed through the same path.

For the test, I'll extend the existing test of CallEvent sending mapped keys to the user aircraft at standard priority. It should also call KEY_AUTOPILOT_ON and assert that "AUTOPILOT_ON" is sent to object 0, data 0, group 1900000000, with GROUPID_IS_PRIORITY. That pins down the name and confirms it uses the same target and priority as the existing keys. AUTOPILOT_OFF could get the same check.